The management API client uses misleading local variable names. In the product-version call, the HTTP response is named `result` and its deserialized body `taskResult`. In the Send OTP and Verify OTP calls, the raw response string is also named `taskResult`, although no task is involved. Someone reading these methods cannot easily tell a response object from its body or from its parsed value. The names should say what each value holds, and a redundant cast parenthesis should go. Behaviour, logging text and return values must stay exactly as they are.

The product-version method calls `client.GetAsync(mgmtUrl)` and binds the `HttpResponseMessage` to `result`. On success it deserializes the body into a `ProductVersionResponse` named `taskResult`, logs `ProductName` and `ProductVersion`, and returns it. On failure it returns a fresh `ProductVersionResponse` with only `StatusCode` and `ReasonPhrase` set. The Send OTP and Verify OTP methods already call their response `response`. They read the body string into `taskResult`, log it, cast `JsonConvert.DeserializeObject(taskResult)` to `JObject`, and compare the `emailStatus` or `status` value against "200".

The name `taskResult` is probably left over from code that used `.Result` on tasks. It now means a typed object in one method and a raw string in the other two. That makes these methods harder to review, and the existing comments about null bodies and missing keys harder to connect to the right value. I will rename the `HttpResponseMessage` to `response`, which matches the OTP methods. The deserialized object becomes `productVersionResponse`, matching its type. The body strings become `content`, because they are the response content.

I am keeping this to renames and not adding null checks or `TryGetValue` lookups. The comments already state current behaviour: a body that deserializes to null throws and ends up in the generic catch, and a missing key or a non-object body also throws. Fixing those would change what callers get back, which belongs in separate work. I will also drop the extra parentheses around the `DeserializeObject` call inside the `JObject` cast. Casting the call's result directly binds the same way, so evaluation is unchanged.

Edge cases need no new handling. The `using` block still disposes the response. Log messages keep their wording, including the existing "verfiy" spelling. The failure branch still copies `StatusCode` and `ReasonPhrase` from the same response object. Every rename is local to its method, so nothing outside the method can depend on these names.

Tests do not need to change. If there is coverage, it should confirm that the product-version call still returns the deserialized object on success and a status-only object on failure. It should also confirm that Send OTP returns false unless `emailStatus` is "200", and that Verify OTP does the same for `status`. Those expectations hold before and after the renaming.